Trip statuses are spelled differently from service to service: Proposed, Draft, Quoted and Ask all mean an open trip. This lets queries and switches disagree about which trips count. The crew-take flow should use the same canonical Open state as everything else, and still handle missing trips as before.

Right now the crew take flow peeks at the trip. When the trip is missing, it treats the status as TripStatus.Proposed. The switch then sends Proposed and Booked down the common path through AcceptForCrewAsync, and that call reports the absence. Only a Booked trip that is not queuedOnly gets a QueueWhyAsync reason. Other services are moving their open-state synonyms (Draft, Quoted, Ask) to Open, and their confirmed-state synonyms to Booked. If this file keeps Proposed, a real open trip no longer matches that case and slips past the take path.

I could keep Proposed as an alias, but scattered synonyms are exactly what makes queries miss rows. So I am switching both the fallback and the case label to Open. A missing trip then still reaches AcceptForCrewAsync. The comment above the fallback still says Proposed and needs a look. A test should show two things: an unknown trip id still reports its absence through AcceptForCrewAsync, and an Open trip takes the same take path that Booked does.